The optimization services in the client forms project no longer build against the current libraries. The shared operation-result types and the cutting/nesting model types (part, board and nesting result entities) have moved out of their old ELTATO and standalone iCuttingNestSaw namespaces. The factory DTO that callers pass into the off-cut optimization entry point has also changed. The services should compile against the relocated types and take the current factory DTO, with no change in optimization behaviour. Stale imports of modules that are no longer referenced should go, so the files stop dragging in dead dependencies.

This service file imports a long list of namespaces. Its public method OptimizationByOffCutList takes the production batch detail parts, a plan number and an optional factory model typed as Fentavan.Warehouse.FactoryModels.FactoryModelDto, and returns an OperationResult. OperationResult comes in through ELTATO.Utility.Data. The nesting model comes in through iCuttingNestSaw and iCuttingNestSaw.Model. BoardEntity and PartEntity are aliased to the iCuttingNestSaw.Model versions, probably to keep them apart from same-named types under Fentavan.Optimization.Boards or NestingLibPort.Model.

The underlying need is a library move. OperationResult and the data helpers now live under Fentavan.Utility.Data. The nesting model lives under Fentavan.DataCutting.iCuttingNestSaw.Model, with a Fentavan.DataCutting root namespace beside it. The factory information is now carried by Fentavan.SplitOrder.Factorys.FactoryDto. The sibling partial files of CSVOptimizationService are being moved the same way: their OperationResult return types and fully qualified PartEntity and ResultNestingEntityDIC references point at the new namespaces. This file has to match them, or the partial class will not compile as a whole.

I will retarget the imports and aliases in place and not chase fully qualified names through the method bodies. The aliases keep their names, BoardEntity and PartEntity, so every use below them in this file stays as it is and only the alias targets change. A shim layer that forwards old namespaces to the new ones might look tempting, but it would only prolong the split. The sibling files already commit to the new names, so one consistent set is simpler. For the factory parameter, I am changing the declared type to FactoryDto and keeping the null default, so callers that omit it behave exactly as before. I still need to check what members the method body reads from factoryModel and confirm FactoryDto exposes them under the same names. If it does not, the body has to be adjusted too.

Most of the import list is dead weight, so I am pruning it: split order, license, logging, unit of work, NC file, NestVersions, and other view-model namespaces that the file does not appear to use. The one removal needing care is the static import of iCuttingNestSaw.HelperMethod.ReflectionHelper. If any method here calls its members unqualified, dropping it breaks the build, and I would then need to find where that helper lives now. The same goes for iNestNC and iAuto4i.HelperMethod. The compiler will tell me quickly. A missing-symbol error is better than leaving a reference to an assembly we are trying to drop.

Callers of OptimizationByOffCutList elsewhere in the forms project still need a look. Any that construct or pass a FactoryModelDto must switch to FactoryDto. The interface behind ICSVOptimizationService, if it declares this method, has to change in step. AutoMapper profiles that map ProductionBatchDetailPartDto onto the nesting PartEntity also have to target the relocated type, or mapping will fail at runtime rather than at compile time.

For verification, the key check is that the whole CSVOptimizationService partial class builds with no reference left to the old ELTATO.Utility.Data or bare iCuttingNestSaw namespaces. A test around OptimizationByOffCutList should show that with a null factory it still returns Success for valid input. It should also show that it still returns ValidError for invalid input and writes nothing. Another test should confirm that the object mapper still produces the relocated PartEntity from a batch detail part, and that the service then sets its material name to the upper-cased Matid as before.